Pages break once query, service or request IDs grow past 32767. Reading the current query ID from session or a selected service's grid key throws an overflow. IDs should be read at full int width everywhere, so larger databases keep working.

In this page, GetQueryID, BindGridServices and the selected-services loop all read IDs with Convert.ToInt16 and then store the result in an int. Convert.ToInt16 throws OverflowException for any value above 32767, so once the database hands out larger query or service IDs, the session read, the range bounds smallest and largest over queryIDs, and the DataKeys lookup for checked rows all fail. The target variables are already int, so the narrow conversion is the only problem. Switching to Convert.ToInt32 matches the declared types. A missing session value still converts to 0.

The same pattern runs through other pages: session IDs, grid DataKeys, cell text, requirement lists and an XML attribute. I am changing those together so no caller still throws on the same large ID. The stale overflow comments go as well. A test should set Session["CurrentQueryID"] and a grid key above 32767 and check that the values come back intact. It should also check that a null session value still gives 0.